The headless host always runs with the socket's default server type. Because of that, I cannot check how tutorials behave under testFlight or release. Under debug they replay at every start, while testFlight and release keep them done. I want to choose the server type per run through the GAME_SERVER_TYPE environment variable, with debug as the default.

Right now LoadingScene.Build creates the camera and the MainThreadDispatcher. It then creates TutorialState with DeleteTutorial set from skipTutorial, and after that UserDataManager, FirebaseManager and LanguageManager. Nothing sets SocketTCP.Instance.serverType, so whatever it defaults to stays in place. As I understand it, the user data reads the server type while it loads to decide whether the tutorials replay. That means the value has to be assigned before the UserDataManager object is created, not after the scene is built. I will add a serverType parameter that defaults to ServerType.debug, so any other callers of Build keep the debug behaviour.

In Program I will parse GAME_SERVER_TYPE with Enum.TryParse. If the variable is unset or the value is bad, TryParse leaves the default enum value. That gives debug only if debug is the zero member of ServerType, which I still need to check. The parse is case-sensitive as written, so "testflight" will not match. A test should show that each value reaches SocketTCP before UserDataManager loads, and that under testFlight the tutorials stay done.